When the `bro` form is opened through its three-argument constructor (type, table, store), the on-screen keys do nothing and Cap stays disabled, so the form can't be used the way it can when opened through the other path. Picking from comboBox1 can also fail when the selection is cleared. The form should work from either constructor.

The three-argument `bro` constructor only sets Table, attaches the KeyPress and SelectedIndexChanged handlers to comboBox1, and stops there. The doc comment admits it never calls Init or resets App.Choices. So the on-screen keys get no Key handler, Cap keeps its designer value of disabled, and App.Choices can still hold items from an earlier use. The fix is to do the same setup here: give App.Choices a new List<Item>, call Init, then set Cap.Enabled to true. I'm setting Cap after Init on purpose, so nothing Init might do to Cap can leave it disabled. I'll rewrite the doc comment to describe the new behaviour. I still need to check what the other constructors do, to confirm this matches them.

Separately, ItemChg casts comboBox1.SelectedItem to Item and reads it right away. When the selection is cleared, SelectedItem is probably null, and then Item.GetPrice or a.Serial would fail. A simple null return avoids that. A test should open the form through this constructor and check three things: Cap is enabled, App.Choices is empty, and clearing the combo selection raises no exception.